Dialog code all over the UI layer reaches into m_Cmp by casting it to Dictionary<string, object> on every access. In DlgAvatarSale the bagTrs lookups in SetSuit and in the row-update handler are buried under those casts, which makes the code hard to read and easy to get wrong. Accesses to m_Cmp should read as plain dictionary indexing and ContainsKey calls, with behaviour unchanged.

Today DlgAvatarSale wraps m_Cmp in a (Dictionary<string, object>) cast each time it checks for, creates or reads the "bagTrs" cell cache. That happens in the update handler, which creates the list through MakeWrapContent.CreateList when the key is missing and then calls FindItemTrs and AddNewItem. SetSuit also reads it back as a List<object>. Sibling dialogs such as DlgCreateWKRoom, DlgPetDonate and DlgExpression use the same cast pattern, sometimes as an "as" cast. The cast exists only because m_Cmp is not typed as a dictionary where it is declared, probably in DlgBase. So the fix is to type it properly once, not to add a local alias or a helper accessor in each dialog.

Once m_Cmp is typed as Dictionary<string, object>, every cast is redundant and I strip them across all dialogs: m_Cmp["bagTrs"] and m_Cmp.ContainsKey("bagTrs"). The semantics stay the same. The key is still created lazily on the first row bind, and SetSuit still assumes it exists. I'll check that DlgBase initialises m_Cmp as a Dictionary<string, object>, so nothing that relied on the runtime cast breaks. The project should compile with no cast left, and a quick run should still bind avatar rows and suits as before.